The private flag in AnnotationController that records whether GIS data has been created is misspelled as "instatiated". The typo makes the field hard to search for and a little confusing to read. It should be spelled correctly, with no change in behaviour.

The field `_gisInstatiated` starts out false. It is set to true in the handler that runs once GIS data exists, right before `CreateAnnotations` is called. `ShouldShowAnnotations` reads it together with the active-task check and the `ProgrammeController.IncludedTasks` count. The only problem is the spelling. Someone grepping for "Instantiated" will not find this field, and the odd word makes readers stop and wonder whether it means something different.

I am renaming the field to `_gisInstantiated` everywhere it appears in this class: the declaration, the expression-bodied property, and the assignment. The field is private, so nothing outside this partial class should be able to refer to it. Still, since it is a partial class, I should check the other parts for any uses before I finish. I am leaving the order of the assignment and `CreateAnnotations` alone, because the comment there says swapping them would skip every note. No new test is needed because behaviour does not change. Existing annotation tests should still pass, and the project should still compile.